In the card reader client, the setup call and the insured-person read each store their result in a single-use local only to return it on the next line. One local is also misspelled as "versichterte". The aim is simpler, more readable code with exactly the same behaviour.

In the setup method, the code posts to the Setup endpoint and copies response.IsSuccessStatusCode into a local named success, then returns that local. In the read method, the code decides between null, for a blank or whitespace-only body, and Versicherter.Deserialize(text). It stores that in a local named versichterte and returns it. Neither local is logged or reused, and the second name is misspelled. They add noise without clarifying anything. I'll return the expressions directly, keeping the comments next to them.

This is purely a refactor, so behaviour must not move. The status-code check, the whitespace test, the null paths, and the surrounding using blocks and catch handling all stay as they are. No other code depends on these locals. Existing tests should still show that the setup method returns true only on a success status. They should also show that a whitespace body yields null without deserialising.